The ConvertToFile serializers that write record lists to XML in isolated storage use variable names that mislead the reader. In this file the XDocument is named xEle, as if it were an element. In the SKYFILE writer, each per-record element is called xMaterial, although it holds a SKYFILE row, not a material. Sibling classes use yet other names for the same parts. I want the names to say what each object is and to match the sibling serializers, so the methods read alike and are easier to maintain. The XML files written must not change at all.

Each ConvertToFile method here follows the same shape. It deletes any existing file at setfile and opens a StreamWriter on a newly created file. It builds an XDocument, adds a root XElement named after the table, or "ITX" plus setguid when a guid is set, and appends one child element per item in ListInput. Then it writes the document through the writer and closes it. The logic is fine. The trouble is that the names describe it badly. The document variable is xEle in the SKYFILE, VAART, VAFARBEN and VKKOPF writers, which suggests an XElement when it is really an XDocument. In the SKYFILE writer, the element built for each item is xMaterial. That word has nothing to do with SKYFILE, so anyone reading it has to stop and check whether it is a bug.

The sibling serializers for GSCOLOR, GPBST and GSDAT are being brought onto shared names in the same pass: writer for the StreamWriter, FilePath, folder, doc for the XDocument, root and row for the elements, and record for the loop variable. This file already uses writer. The useful step here is to rename xEle to doc in all four methods and xMaterial to row in the SKYFILE loop. After that, a reader moving between files sees the same word for the same thing.

I am keeping the rest of the local names in this file as they are. That includes xRoot, the x-prefixed field elements such as xMAINKEY and xSTBNAME, and the per-table row elements xVAART, xVAFARBEN and xVKKOPF. Those names are accurate: xRoot is the root, and the table-named row elements say which table they belong to. Renaming them would add churn without making anything clearer. xMaterial is different because it actively misleads. I could rename every identifier to mirror the siblings exactly, but that makes the change larger, and the aim is clarity, not uniformity for its own sake.

This is a rename only, so what matters is that no behaviour changes. The root element is still created as the table name or as "ITX" plus setguid. It is still the only child added to the document. Each row element keeps its literal name, "SKYFILE" for the SKYFILE writer, with the same child elements in the same order. The delete-then-create sequence, the Write call, and the Close and Dispose calls all stay the same. Only the identifier passed to writer.Write changes. I also need to make sure that no other use of xEle or xMaterial inside each method's scope is left behind. The compiler will catch a dangling reference, but I should still scan each method in case there is a shadowing variable with a similar name.

Nothing outside these methods should refer to these locals, since they are method-scoped. The public signatures, including ISO, ListInput, filep and setguid, are untouched. Callers and the reader methods that parse these files are probably unaffected, but the readers may be worth a look to see whether they carry the same misleading names and should get the same treatment later.

A test should write a known list through each touched ConvertToFile method, once with an empty setguid and once with a non-empty one, and compare the resulting file text with what the current code produces. It should confirm the root name, such as "ITX" followed by the guid when one is given, the per-row element names, and the field values are byte-for-byte identical. It should also check that the old file is still replaced rather than appended to.